The search queries pass the session ID to their stored procedures unquoted. When the session ID is not a plain number, such as a GUID-style token, the generated EXEC statement is malformed and searches fail. Every query that embeds the session ID should send it as a proper string literal.

Right now the PublicEventPermit search builds its EXEC string by appending the raw result of GetSessionValue(Sessions.SessionID, "1") after ",@sys_session = ". That only works while the value is numeric. A textual session ID produces SQL that does not parse. The user ID beside it stays numeric, so I leave it alone. I use the existing quoting helper, SingleQuotesExceptNull, so the value is wrapped in quotes but a null still goes out as NULL. I still need to check that it escapes embedded quotes. I prefer it over valNull, which the filter parameters here use, because its second argument mixes in number handling I don't want to guess at.

The same bare concatenation appears in many other model query builders with fallbacks of "0", "1", "-1" or "". All of them need the same wrapping, including one raw WHERE clause on UserData.SessionID. Quoting the fallback values sends '1' or '' where a number may be expected. That is probably fine if the procedure parameters are character types, but I still need to check them. A test should confirm that the generated text contains @sys_session = '<id>' and that it runs against an alphanumeric session ID.